Across the utilities that take an IVasWebApi, the constructor parameter is named dranovexWebApi. That name does not match its type. It is unclear what it refers to, and it makes the code harder to read. Rename it so that it describes the service. The goal is consistent, self-explanatory naming, with no change in behaviour.

In TicketExportToWalletHelper the constructor takes an IVasWebApi named dranovexWebApi and stores it in _webApi. The type and the field name give no hint where "dranovex" comes from, and anyone reading the signature has to guess whether it is a different service. The same odd name sits in PendingTransactionsHelper's constructor. I will rename the parameter to vasWebApi in both places, so the name follows the interface, and update the assignment to _webApi to match. I considered renaming the field as well, but _webApi is already neutral and used throughout these classes, so touching it would only add noise.

The parameter position stays the same, and so do the types and the optional exporter defaults. Constructor injection resolves by type, so the container wiring is unaffected. One thing still needs a look: any caller that uses C# named arguments such as dranovexWebApi: would break, so I'll search the solution for that name. No test needs to change. Existing construction tests should keep passing as they are, which shows the rename changes no behaviour.